The names used for synchronised tables, document kinds and custom-field types differ from file to file. The synchronisation code uses raw database table names and dok_-prefixed document names. Settings and the document screens use yet another set. The reset of defined-document ids also refers to two document kinds (dok_ZD, dok_MM) that are not among the seven kinds Settings registers. The same names should be used everywhere, so that the project builds and every dictionary lookup matches a registered key. Synchronisation behaviour must not change.

The synchronisation method switches on a TableEnum value and rebuilds one local table per case. Each case deletes the table's rows and inserts rows from the incoming DataTable. Today the enum members copy the SQL table names: dok_Parametry, sl_GrupaTw, pd__Dane, kh_Parametry, fl_FlagiWlasne and so on. The Definiowalne case rebuilds dok_Definiowalne. It then resets Settings.DefiniowalneId for any document kind whose stored id is not among the ids it received, using DokumentEnum members such as dok_WZ, dok_ZD and dok_MM. Custom document fields are handled by the case that fills dok_PolaWlasneDefinicje. It compares a TypPolaWlasnego value against tpTekst, tpLiczba, tpKwota and tpDataCzas to pick which default column to keep.

The enums are being renamed across the project, and this file has to follow. Settings now registers its DefiniowalneId keys as FS, RS, PA, PAi, ZK, PZ and WZ. The document screens and the flag lookups in the local database layer switch on those same members. TableEnum members move to descriptive names such as ParametryDokumentow, TowaryGrupy, DanePodmiotu, Uprawnienia and FlagiWlasne. TypPolaWlasnego members become Teskt, Liczba, Kwota and Data. I will rename every case label and every comparison here to match. I can tell each case apart by its SQL, so I can check that every label sits over the statement for its own table.

The part that needs care is the reset block. The old code indexes DefiniowalneId with dok_ZD and dok_MM, but the seven keys Settings adds are FS, RS, PA, PAi, ZK, PZ and WZ. Those two entries have to become RS and PAi. Otherwise the indexer asks for a key that was never added and the sync fails after dok_Definiowalne has already been emptied and refilled. With RS and PAi, the seven checks line up one to one with the seven registered keys. The comment's promise that an empty table resets all seven types then holds.

I am keeping the SQL strings exactly as they are: "delete from sl_GrupaTw", "DELETE FROM pd__Dane" and the rest. Only the C# names change. The local schema and the server payload stay the same. Per-table behaviour also stays the same. The Uprawnienia case keeps its transaction around the delete and inserts. The KontrahenciParametry case still reads only the first row. Kategorie still adds its (brak) row with id -1.

Any other switch over TableEnum, DokumentEnum or TypPolaWlasnego has to move as well, or the build breaks. That probably includes the code that requests each table from the server, the other DefiniowalneId readers, and the field editors that branch on field type. I still need to check those. The mapping matters most where a document kind drives a permission id or a flag group. Swapping two members there would compile but quietly attach the wrong permission or flags.

A test should sync dok_Definiowalne with an empty table after all seven DefiniowalneId values were set non-zero, and confirm each one becomes 0 with no exception. A second test should send a list holding only the FS and RS ids and check that those two keep their values while the other five reset. For custom fields, a row of each type with a default present should keep only the matching default column and leave the other three null.